A Hotspots game played while the current mission is the last one of a level has no end-to-end check, and the flow it should follow needs to hold up. Meeting the mission's goal during play should show "CHALLENGE COMPLETE" while the game is still running. Continue should then open the level-completed screen, and its Done should return to the title with the camera on the missions view. Progress must be kept: the next level becomes current and the game raises no exceptions. Level completion is the main reward moment of the missions mode, so any break in this chain is very visible to players.

The jobs test class already drives the game through its real screens. Look dumps the visible screen and texts, Sees searches that dump, Until plays on in tenths of a second until a condition holds, and helpers like Steer, JumpShot and Dunk act for the main player. Other tests use these to walk from the title into Hotspots, pause and quit. Nothing yet covers what happens when a mission completes during a game, and the harder case is a mission that is the last of its level. That case has to chain the in-play banner, the level-completed screen and the return to the title. I expect the game-side handling in other files to need work for this path. The transition from the missions overlay to the level-completed screen, and where the title puts the camera afterwards, probably both need a look.

I want the test to go through real play instead of firing the challenge event directly, because the bugs are likely in the timing between an ongoing game and the screens on top of it. I set the tutorials as finished and CurrentMission to 5, which is level 2's last mission, and seed Random with 7 so the run is repeatable. Before playing, I assert that MissionManager reports level 2, sublevel 3 and target event FullDunkPower. If the mission data is reordered, the test then fails at that point with a clear message instead of timing out in play.

A full dunk meter needs about seven made shots in Hotspots, which is too slow to repeat three times. So I hook CourtManager.scoreEvent, and after each of the main player's made normal shots I fill the rest of the meter with IncreaseDunkPower. Each made jump shot then leads to a dunk round. The play loop is simple. Without the ball, the player goes to the hotspot rack. With a full meter, the player dunks if CanDunk allows it, otherwise steers to the basket. Otherwise the player walks to the nearest hotspot, or shoots once within 2 units of it. I unhook the handler in a finally block so a failed run does not leak into other tests.

For the banner check, a substring search on Look is too loose. I want an exact match of a path and its value, so a small Text helper checks Commands.VisibleTexts for the header "CHALLENGE COMPLETE". After play I assert that the game is still on, that the missions screen shows the mission's description, that a Continue label is present, and that the level-completed screen has not appeared early.

There are two edge cases. The last dunk may still be in the air when the player moves on, and a ball that scores after Done has quit lands in an ended game. So the test waits 3 seconds before tapping Continue, and the game code should probably also tolerate that case. The second concerns the camera. One frame of the game camera's follow can move it slightly while the cleared player is still there, so exact equality is too strict. I instead require the Missions View to be the nearest of the court's camera views, within 8 units.

The test should pin down the complete chain. The level-completed title reads "Level Completed". Done returns to an active TitleManager and the level-completed screen goes away. ForceChallenge is reset to 0, CurrentLevel is 3, and CurrentMission stays at 6 so the finished level is kept. Engine.Exceptions must be zero.